The hydrogen amphibious truck declares constants for its cargo capacity and fuel tank size, but the builder ignores them and uses the literal values 2000 and 80 instead. The doc comments even warn that editing the constants does nothing. Anyone tuning this truck would naturally edit the named values, see no effect in game, and be confused. The truck's capacity and tank size should be taken from those named values, so that changing a constant actually changes the vehicle.

Right now T2000TruckAmphibiousHydrogen defines AMPHIBIOUS_CAPACITY as 2000 and AMPHIBIOUS_FUEL_TANK as 80. The builder still hardcodes SetCapacity(2000) and new Quantity(80) in the CreateFuelTank call. Each constant has a summary comment saying it is not read, which admits the trap rather than fixing it. The cause is plain duplication: the number lives in two places and only one of them counts.

I'll pass the constants at the two call sites. Once they are used, the "not read" comments are wrong, so they go. The values stay the same, so the registered truck keeps the same capacity, tank size, and the rest of the builder chain. I'm not deleting the constants and keeping the literals. Named values are the tuning knobs a modder reaches for, and the inline comment about holding 80 units of hydrogen still matches the default.

The other truck files are being cleaned up in the opposite direction. There, a fuel-tank constant was also being reused as an angle or a percentage in DrivingData, so changing the tank size would silently change driving behaviour. Those spots get literals so that each constant means one thing. In this file the constants map one-to-one to capacity and tank quantity, so using them directly is correct. A check after registration should confirm the prototype's capacity is 2000 and its fuel tank holds 80 hydrogen, unchanged from before.